The overlay breaks in two cases. With no tracked data loaded, rebuilding the polygons crashes because the renderable surfaces are missing, when the overlay should simply show no tracked polygons. When a line piece is dragged while the overlay works in millimetres, the reference vertices get millimetre values where pixels are expected, so the edited shape moves to the wrong place.

In the rebuild loop, polygonCount comes from refSurfaces.Length, but isPolygons is taken through a null-conditional on TrackedDataPxOrMm. So when nothing is tracked, isPolygons is null and indexing it in parallel inside the loop fails. The simplest fix is to make the count zero when isPolygons is null, so the loop never runs. I could instead guard every access inside the loop, but treating missing tracked data as "nothing to draw" is clearer and keeps the parallel-index comment true. I'll update that comment to say so. The case where isPolygons has fewer entries than refSurfaces is still unguarded. It probably deserves a look, but I'm not fixing it here.

In the line-piece drag branch, newVertices wraps node.Position directly in a DoublePoint. Those positions may be in millimetres, but RefDataPx is pixel data. ConvertMmToPxIfNeeded already exists for this, so I'll use it there and leave the other branch alone. Tests should cover a rebuild with null tracked data (no exception, no polygons) and a line-piece drag in mm mode that checks MoveVertices receives pixel coordinates.